The login code reaches the session store's current user profile and its save operation under several different names: the profile accessor in one place, a committed-settings getter, a plain settings getter or an unclear name elsewhere, and a "reset", "persist" or unclear call for what is really the same save. That makes the login and cleanup paths hard to read and review. Callers should use one accessor name and one save name everywhere, with unchanged behaviour.

In this file, idle-monitor startup guards with `SessionStore.CurrentUserProfile()?.SignOutOnIdle == null`, logs a warning and returns. Otherwise it calls the accessor twice more to read `SignOutOnIdleEnabled` and `IdleTimeoutMinutes`. The cleanup path runs `RunProfileAsync(SessionStore.CurrentUserProfile())` when `keepSession` is false. It then calls `SessionStore.ResetUserSpecificSettings(true, false)` before clearing `accountProvider` and `clientResolver`. Other login files do the same work through `GetCommittedSettingsState`, `GetSettings`, `TTNk7E7L7uP` and other unclear names, and save through `PersistSdpSession` or `jMFk7KhHXSL` with the same `(true, false)` arguments. I want to move every caller onto `GetCurrentUserProfile()` and `SaveSettings2(true, false)` rather than add wrappers. Wrappers would leave the old names in the code.

The risk is meaning, not syntax. `ResetUserSpecificSettings` sounds like a reset, so before I swap it I need to confirm that the `(true, false)` call really only persists, as the other save call sites suggest. Otherwise the cleanup path would stop clearing something. The null guard in idle startup must keep its `?.`, because the later dereferences depend on it. The comment there still refers to the old accessor name and needs a look. Every other caller across the project has to move in the same pass. Tests should check two things. Idle monitoring must return early with no profile or no `SignOutOnIdle`. Cleanup with `keepSession` false must still run the current profile and persist settings.